Editing an HTTP setting should work when the setting belongs to a root activity or to a reachable child activity. The HTTP edit path should agree with the other activity-scoped edit paths on which activities it accepts and how it rejects the rest.

Right now the HTTP setting builder resolves its target by calling TryResolveLogicalActivity with requireCallActivity: false. The other activity-scoped semantics each pass their own knob: includeSyntheticAlerts for Code Transformer, includeDescendants for the filter bootstrap, includeDeactivated for Azure Service Bus, allowIntegrationActivity for paired transformers. So each caller decides a different subset of activities. Those callers are moving to one requireChild parameter, where false means a root activity or a reachable child activity resolves. The HTTP call has to move too, or it will not compile against the reshaped resolver. I'm passing requireChild: false and not inventing an HTTP-specific rule, because HTTP settings should attach to the same activities as the others.

The rejection path stays the same. The resolver's diagnostic goes out unchanged in a Rejected HttpSettingBuildResult, and the history-group guard in front of it is untouched. Tests should cover three cases. An HTTP setting on a root activity and one on a reachable child activity both build. An unresolved settingId is rejected with the resolver's own diagnostic, not a new one.